The expected-values text in the client networking tests says NetworkPacketFlags final=3, but final is a bit flag and 3 would overlap reliable (1) and first (2). The reference should list final as 4 so the tests check against the right value.

The test class holds a multi-line reference string listing expected numeric values for several enums: NetworkPacketType, Packets, PacketTypes and NetworkPacketFlags. For the flags it currently reads reliable=1 first=2 final=3. Flags like these are probably combined bitwise, so 3 cannot be a separate flag value: it equals reliable and first set together, and testing for final would wrongly match packets that carry both of those. The next free bit is 4. Only the final entry changes; reliable and first stay as they are.

The enum definition and any code that sets or reads the final flag probably change alongside this and still need a look, along with anything on the client or server that stores the old value. The test should pin final=4 so that each flag's value is a single bit, distinct from the others, and never equals a combination of them.